The shortcut polling loop in ShortcutManager is hard to read. Its input flags are named unityState1 through unityState4 in both press modes, so a reader has to look at each assignment to learn which one is the main key and which are Ctrl, Shift and Alt. The continuous branch is also chosen by a bare number. I want the loop to say what it checks, with clear flag names and a named press mode where one exists, so shortcut bugs are easier to find. Shortcut behaviour must not change: one-shot, continuous, modifier-only and exact-modifier matching all stay as they are.

The update loop walks StatisticsManager.action_KeyConfig_Dict when enableShortcut is set. It copies _PressMode into a local int and switches on it. In case 0, the one-shot mode, the first flag is GetKeyDown on the configured key. If the key code is None, the flag instead becomes true on the frame a configured modifier goes down, which is how a modifier-only shortcut works. The next three flags read whether Ctrl, Shift and Alt are held, counting either the left or the right key. The action fires through Main.Game.Context.PerformAction only when the key flag is true and each of _Ctrl, _Shift and _Alt equals the live held state exactly. Case 1, the continuous mode, does the same with GetKey on the key code, so it fires every frame while the keys are held, and a None key code goes straight to Input.

The logic is correct. The trouble is naming. unityState1 to unityState4 say nothing, and the same names mean slightly different things in the two branches: in one-shot the first flag is a press-down edge, in continuous it is a held state. The case 1 label is a magic number.

I will rename the flags after what they hold. The first flag becomes keyDown in the one-shot branch and keyHeld in the continuous branch. The modifier flags become ctrlHeld, shiftHeld and altHeld in both. This fits the existing comments, which already speak of modifiers being held and of flags matching the live state. I will also drop the mode local and switch on item.Value._PressMode directly. I thought about pulling the shared modifier reads into a helper or hoisting them above the switch. Hoisting would read Input for entries in other modes too, and a helper adds indirection for three lines, so for now I keep the rename local and each branch unchanged in structure.

The risky part is the case label. I want case 1 to become the named hold mode, KeyConfig.PressMode.Hold. That only keeps behaviour if Hold stands for the value that continuous mode uses today and fits the type of _PressMode. The old code put _PressMode into an int without a cast, so it was probably an int. Whether PressMode is a set of int constants or _PressMode becomes an enum somewhere else still needs a look. Either way the switch has to compile against it. Case 0 can stay a literal for now, since 0 matches either an int or an enum. If the named form reads well I can name the one-shot case later.

The other files getting the same treatment confirm that this is a naming cleanup. In FSM_Main, s_bs becomes buildableSetting. In Game, gSettingName and caSettingName become title-key names, and pRsource becomes cost. Nothing outside these locals should need to change, but I will search for any other switch on _PressMode that still uses bare numbers.

A test should pin the behaviour that the rename must keep. A one-shot Ctrl+S fires on the frame S goes down with Ctrl held, and does not fire when Shift is also held. A plain S does not fire while Ctrl is held. A modifier-only one-shot shortcut fires on the frame its modifier goes down. A continuous shortcut fires on every held frame. Each case should call PerformAction with the dictionary key.